The SetupLanbero installer is being moved off the old shared Core/Interfaces/ViewModels assemblies. Code is moving into SetupCore and into SetupLanbero's own interface namespaces. This file still imports namespaces that are gone or unused, which blocks the build. It should compile cleanly against the new layout.

This file in the SetupLanbero namespace still pulls in stale namespaces: Interfaces.Properties, Interfaces.Utils, SetupCore.Executor, SetupCore.Logic, SetupCore.ObjectModel, SetupCore.Resources, SetupCore.Steps, SetupLanbero.Main and the whole ViewModels family. Other files in the project are switching to SetupCore.Interfaces plus SetupLanbero.Interfaces, so several of these imports probably no longer resolve. The rest are dead weight that hides which layer this file actually depends on.

I'll keep the imports the body still needs: localization, SetupCore.Interfaces with its Extensions, Logging and SystemApi parts, SetupCore.SystemApi, and the SetupLanbero Tools and formatters. I'll drop the stale ones and add SetupLanbero.Interfaces, where the setup-specific contracts now live. I'm not aliasing old names or adding shims, because the other files are making the same clean cut. I still need to check that nothing in the body uses a type that only came from ViewModels or SetupLanbero.Main. The real test is a clean build of the project.